When the inherited filling union key changes on a widening reference, whether from the default shape-line values or from the main line, the displayed default filling knitting action stays stale. Listeners are told it changed, but when they read it back they get the view model built for the old key. The default knitting action should reflect the new inherited key every time it changes, so users see the correct fallback filling.

In WideningRefViewModel, two switch cases react to the inherited filling key changing. One is DefaultShapeLineValueProperties.WideningFillingUnionKeyOrId, guarded by ShouldPropertyChangedByDefaultChanged. The other is WideningRefProperties.FillingUnionKeyOrId, guarded by ShouldPropertyChangedByMainLineChanged. Each passes callbacks that raise OnPropertyChanged for DefaultFillingUnionKeyOrId and DefaultFillingKnittingActionViewModel. The notification fires, but the backing field defaultFillingKnittingActionViewModel is probably a lazily built cache. If so, the getter hands back the instance built for the previous key, and bindings re-read the old object.

The fix is to drop the cache before notifying. In both callbacks I set defaultFillingKnittingActionViewModel to null, then raise the property change, so the next read rebuilds against the current DefaultFillingUnionKeyOrId. I could instead rebuild the view model eagerly inside the callback. But that would construct it even when nothing reads it, and it would repeat the getter's construction logic. Nulling keeps a single creation path. The order matters: the field must be cleared before OnPropertyChanged, or a synchronous listener re-reads the stale value. I should also check whether the old instance holds subscriptions that need disposing. I'll look at the getter and the class for that, because simply dropping the reference could leak handlers.

The code that follows in each case, updating fillingKnittingActionIdentifierWithInheritanceViewModel when it is not null, stays as it is. A test should change the inherited key through each path, the default shape-line values and the main line. It should then assert that DefaultFillingKnittingActionViewModel is a new instance matching the new key, and that it was already rebuilt when the change notification arrived.